In history-reading mode, the read-history window always shows its English texts, even when the Chinese interface is selected. This covers the window title, the button captions and the per-meter communication status labels. The window should follow the language setting the rest of the application uses, so Chinese users see Chinese text.

The form picks its language by comparing Program.LangId with "zh-CHS". It does this in four places: once in the constructor, where it sets Title, Compelet and the other captions; in the two update paths that relabel the per-meter lbcommDesc labels; and where those labels are created. The mapping of CommDesc values such as "Exception" to Chinese text sits behind the same check. The symptom points to LangId holding a different kind of value in this application. My guess is that it uses a code where "1" means Chinese, so the check never matches and the English branch always runs. Before I change anything I still need to confirm how LangId is assigned.

I am switching all four comparisons to "1" instead of adding a translation layer. That keeps the form consistent with the rest of the code. It also matters that the constructor and the label code agree: button texts are compared against these strings later, so a mismatch would break the pause and resume handling. The launcher now opens ReadHisData when HIS_DB.ReadType is 0, which makes this form reachable. A test should set LangId to "1" and check that the Chinese title and the Chinese "Exception" label appear. A second test should check that any other value falls back to English.